The row layout method on AlignTools is misspelled as "SetAllign". Every caller, including the shop list button, popups, HAObject and the widget tests, has to repeat the typo. That makes the API harder to find and reads as a mistake. The method should be renamed to the correct spelling, and the layout behaviour must stay exactly as it is.

AlignTools exposes a single public method, spelled SetAllign. It lines up the active AlignItem children left to right, centred on the row. In HAListBtn I call it on miniPriceObj, miniPriceObj2 and priceObj after setting sprite names and label text. priceObj calls it twice in the single-price branch, once before and once after the sprite and label are filled in. I'm keeping both calls so the result matches what happens now. The fix is a straight rename, with no behaviour change.

I'm not adding a second, correctly spelled method next to the old one. That would leave two names for one operation. Every call site has to move to the new name in the same change or the project won't compile: HAListBtn, PopupUI, the three align fields in HAObject, ServiceWidgetTests, and the header comment in AlignTools. Any other callers I find in the project need the same update. The existing widget test already pins the positions after the layout call, so running it under the new name is enough to show the layout is unchanged.